Callers throughout the UI code must cast enum values to int before passing them to methods such as GetIconByKey, PlayUIAudio and SendNotification. The casts clutter every call site and are easy to get wrong. Callers should be able to pass the enum values directly.

Right now, GuildStoItem builds its icon by calling GetIconByKey with (int)UIMessageDef.UI_MESSAGE_GOODS_TIP as the tip message argument. The same call appears twice: once when an existing "IconPrefab(Clone)" child is reused, and once in the !hasInit fallback that passes null. The cast is only there because the method takes an int. The same pattern runs through many other components, such as PlayUIAudio((int)EAudioUIType.Close) and SendNotification((int)NOTIFICATION.TASK_NOT_OPEN). So this is not a local quirk. It is a mismatch between the APIs and the enums callers actually hold.

My plan is to let these methods accept the enum values directly and then remove the casts at every call site, this file included. The icon tip behaviour should not change. The same message ID still reaches GetIconByKey, and IconSize.Fine and the null-parent path stay as they are. I still need to check how the receiving signatures treat the argument, and look for remaining callers that pass plain ints, because they may need updating. A compile of the whole project is the real test here. It cannot confirm that tips on goods icons still open.